When I check an installation's status from its management screen, the result is only shown in a dialog and then lost. The installations list should remember the status each check finds, so the overview reflects the last known state without rechecking every installation.

Right now the persistence service for managed installations can save a successful installation and remove one. Nothing writes a status back. The management view model's CheckStatus maps the diagnostic result straight to a localized string and throws the classification away. I want a service method that takes an installation id and a ManagedInstallationStatus. It goes through _settingsStore.Update and rewrites only the matching entry with a `with` expression, leaving the others untouched. It raises InstallationsChanged only when the save succeeds and returns false when saving fails, like the existing methods. An unknown id just maps nothing.

The interface gains the method, so every test fake implementing it has to add it too. In CheckStatus I'll map to the enum first, record it, and derive the localized key from "InstallationStatus" plus the enum name. The enum names probably match the existing keys, so that is worth checking. Tests should show that status survives reopening the store, and that no status is recorded when the profile secret is missing.